The start-screen test checks that "Ace" gets the IntText style and "Proc" gets NudeText only by substring, so a longer style name beginning the same way would still pass. Now that opponent choice has its own tests, the default highlight should be pinned exactly.

StartTests runs the start screen and asserts that each expected drawn string appears in the printed screen. For the two opponent entries it looks for "\"Ace\" IntText" and "\"Proc\" NudeText". Contains is a substring check, so any label whose style name merely starts with IntText or NudeText satisfies it. The new UfoPictureChoosesTheOpponentAndParksTheOneBefore test flips these styles, so the default case in StartTests is what has to say precisely which style each opponent starts with.

I tighten both expectations by adding the colon that follows the style name. This probably matches how a drawn control prints its style, but I still need to check the GUI control's string form to confirm the colon is really there. If it is not, the assertion fails outright rather than passing by accident. Exact text is better than a looser match here. I leave the other expected strings alone. The printed active line now carries positions, but nothing in this list asserts on it.